The AI test that ends a one-CPU game with a plague assumes a single plague on the centre of the CPU's land wipes out all its tiles. When the CPU holds a larger territory, one strike leaves tiles behind, victory never shows up, and the test fails. The test should keep striking until the CPU's land is gone, so that it checks the player wins rather than depending on map size.

Right now the test opens the weapons menu by clicking "categoryButton", "WEAPONS" and "PLAGUE/Buy". It then finds the tile of religion 2 whose farthest other tile is closest, taps it, accepts, and waits up to 20 for "victory". That only works if one plague covers the whole territory. If the CPU owns more land, tiles are left over, so the count assertion and the victory check both fail. The fix is to repeat the strike, up to 4 times, stopping once GetReligionTilesCount(2) reaches zero. Each pass recomputes the land and its centre, because the remaining tiles change after every plague.

Each purchase costs gold, so before each buy I give the player's religion 100 more gold so later strikes never run out. I also switch the purchase to BuildingsTests.Buy with "WEAPONS" and "PLAGUE" rather than repeating the raw clicks, since that helper probably handles the menu path, though I need to confirm it returns or acts on play the way I expect. The victory wait per strike drops to 10, which keeps the total wait bounded. The final assertions stay as they are: zero tiles for religion 2 and "victory" active.